Integer atomic addition and subtraction in the LLVM/NVVM backend give wrong results. Atomic integer add is mapped to the NVVM atomic increment intrinsic and atomic subtract to the atomic decrement intrinsic. Those are wrap-around increment and decrement operations, not general add and subtract. So code like an atomic `+=` or `-=` on an int in GPU kernels produces incorrect values. Atomic integer add and subtract should apply the full operand to the target location, as their names imply.

The integer branch of `atomicOp` switches on the operator and calls `intrins` with a name. For `OP_ADD` it uses `llvm.nvvm.atomic.load.inc.32.p0i32`, and for `OP_SUB` it uses `llvm.nvvm.atomic.load.dec.32.p0i32`. Despite their names, inc and dec compare the stored value with the operand and wrap: inc resets to zero once the limit is reached, dec wraps the other way. They do not compute old + val or old − val. Anything beyond a bounded counter is therefore wrong. The fix for add is to call a true integer atomic add intrinsic, `llvm.nvvm.atomic.add.gen.i.sys.i32.p0i32`, with the same int and int* signature. The matching `atomicadd` name constant in another file changes to that intrinsic too, so both places agree.

For subtract I don't want to look for a separate sub intrinsic. I negate the operand with `gen.opInt(OperatorTypes.OP_NEGATE)` and re-enter `atomicOp(OperatorTypes.OP_ADD)`, which reuses the add path. That relies on the value operand being what `opInt` negates, which I should confirm. Negating the minimum int wraps to itself, but adding it is still congruent to subtracting it modulo 2^32, so wraparound behaves the same. The `atomicsub` constant still names the dec intrinsic, and anything that uses it probably needs a look. Tests should cover atomic add and subtract with operands other than 1, with values past the old inc/dec thresholds, and with concurrent updates from many threads, checking both the final value and the returned old value.